Logging out does not always finish cleanly. The logout request does not seem to get sent when the session is already logged out. If the reply comes back quickly, the client can end up stuck in the logging-out state. Logout should always complete and leave the app fully logged out.

Right now `Logout` builds a `LogoutRequest` with only `Delegate = this`. It wires `OnSuccess` and `OnFailed` to the `loggedOut` action and calls `request.Execute()`. Only after that does it set `LoginState = LoginState.LoggingOut`. If the response arrives before `Execute` returns, `loggedOut` runs first and resets the state. Then the later assignment overwrites it with `LoggingOut`, and nothing ever clears it. The comment already says requests made during logout are dropped. So the request pipeline probably also refuses to send requests when the user is considered logged out or logging out, unless the request opts in.

My fix is to set `LoggingOut` before calling `Execute`, and to mark the request with `SendWhenLoggedOut = true` so the logout itself isn't dropped by that same guard. I still need to confirm the property exists on the request base and does what its name suggests. A test should check two things. First, a synchronously completing logout ends in the state `loggedOut` sets, not `LoggingOut`. Second, the logout request is actually dispatched even after the state has changed.